The body-type button's diet is only checked up to the point where she agrees to diet and `byDietType` becomes 4. Nobody checks that the diet changes anything once a month is played. The test should follow her through a month on the diet. Start her at 130 cm and 23.5 kg. She should lose 1 kg, ending at 22,500 on ability 74. Her room bubble should then call her thin ("마름"), after the month's first-day meeting bubble is dealt with. Without this, a diet that does nothing would go unnoticed.

Right now `TheBodyTypeButtonPutsHerOnADiet` enters the room with default state. It clicks `Buttons/BodyType` and checks both dialog lines. It asserts `byDietType` is 4 on `Me.info` and on `Managers.FamilyData.child`, and then it stops. So the diet is set, but its effect on weight and on what the room shows is never exercised. I want the test to seed her weight through `EnterRoom`'s state hook as `arState2[3] = 23500`, so the starting point is fixed. I'll keep the 130 cm from the scenario in the comment. After the last dialog closes, I plan the month with `ScheduleTests.Plan(30101)`, confirm the popup and start the panel. I wait for `MonthEnd()` and close the monthly result. Then I read the weight back through `Me.GetAbility(74)` rather than the raw state. That way the test checks what the game reports, not just the array slot.

The bubble is the tricky part. After a new month the room first offers that day's meeting, with the label "왕성". So I must wait for that label, click the bubble, and accept the "모임에서 새 친구를 사귀었어요." dialog. Only then does the body-type bubble "마름" appear. Each step gets a generous `Until` timeout, because month transitions are slow. The fixed numbers make any change in diet strength or the thinness threshold show up at once. Other files probably need touching for the diet to actually take weight off, or for the thin bubble to appear. Those still need a look.